The monthly-by-day-of-week schedule handles the "nth week" selector as six characters. The default string, and the week-of-month field it stands for, are five. Calls that pass the usual five-character value are rejected, and parsing pads to six, so the nth bits come out wrong. Make it five throughout.

Right now the setter for MONTHLY_BY_DAY_OF_WEEK insists that nth.Length equals 6 and throws "<nth> must be 6 bytes" otherwise. A comment even admits the default string has 5 characters. On the parsing side, bytes[32] is turned into binary, left-padded to 6 with '0', and then reversed. With a 6-wide pad, a value that fits in five bits picks up an extra leading zero. After the reversal that zero lands at the end, so MONTHLY_BY_DAY_OF_WEEK_Nth has six characters while callers expect five. Round-tripping also fails, because the setter refuses the five-character default.

I want to change the length check and its message to 5 and change the PadLeft width to 5, so validation and parsing agree. I also want to drop the stale comment. One caveat is that a byte with bit 5 or higher set would still give a string longer than five characters, because PadLeft never truncates. That case is probably worth checking against the format. Tests should check that a five-character nth is accepted and a six-character one is rejected. They should also check that parsing a byte like 0b00001 gives "10000".